In Configure mode, clicking "create" in the hierarchy panel does not bring up the create panel. The active dispatcher needs a moment after every responder has seen an event to show the panel it queued. Without that moment, panels queued during an event are never shown.

Today SendEvent stores the event as the last of its type. It then loops over registeredResponders and logs any exception so the rest still run. It returns without signalling that the round is over, so EventsDispatcherManager has no hook for "every responder has had this event". I am adding a public C# event on EventsManager that fires with the event after the responder loop. I prefer this to a second responder interface or a special last-registered responder, because responder order in a HashSet isn't something I can rely on. The notification sits after the try/catch loop, so it still fires when a responder throws.

EventsDispatcherManager subscribes in Awake and unsubscribes in OnDestroy, and forwards only to an active dispatcher. A mode event finishes before its dispatcher is active, so SetMode has to hand it over itself. A test should click create in Configure mode and check that the last UIEvent_MenuBecameActive names CreatePanel.